The helpers for driving file dialogs in the UI tests are private to the file tests. The new insert tests need to open a file through the Open dialog by double-clicking an entry. Move those helpers into the shared UI test base so that any test class can list, select and activate dialog items, and can type a file name, without copying them.

Right now FileTests has private helpers that work on a dialog. List finds the single ListView, Listing gives each row as text plus its second column, Select marks an item by name, Activate selects an item and then calls ListView's non-public OnItemActivate through reflection to act as a double-click, and TypeName fills the first editable TextBox and clicks OK. InsertTests wants to call Activate on the Open dialog for a test of a code-page round trip, and more tests will want the others. Copying them into every class would let them drift apart.

So I'm moving all five into UiTest as protected static, with the same bodies, and deleting them from FileTests along with its System.Reflection using, which only Activate needed. The base class has to have System.Reflection and System.Linq in scope, which I still need to check. The Activate call should stay valid there even though EventArgs is no longer written with its namespace. EditTests already defines its own Lists and Rows, whose names differ from the moved ones, so nothing should clash. The file tests are the check: they should still pass unchanged. The charset test in InsertTests checks that Activate works from another class.